The custom message box paint code creates a new Pen or SolidBrush for every border, fill, caption, message text and button label, and never disposes any of them. Repeated repaints therefore leak GDI handles, which can eventually break drawing in a long-running app. Two related drawing bugs are also wanted fixed. The white-skin layout for the bottom shadow band does not apply when the skin colour is white but was built from ARGB values rather than the named colour. Messages whose first characters contain line breaks get too-large line spacing.

The paint routine for the message box creates GDI+ objects inline as arguments. There are two `new Pen(...)` calls for the outer and shadow borders and a `new Pen` for the message-area border. There are `new SolidBrush(...)` calls for the skin fill, the message-area fill, the shadow band, the caption text and both `DrawMessageText` branches. The button-label helper that calls `e.DrawString` also creates a new brush. None of these are disposed. Each wraps a native handle that is released only when the finalizer eventually runs, so a box that repaints often, for example on mouse-over of buttons, accumulates handles. That is the main problem.

The fix I want is to keep the drawing calls exactly as they are and scope each Pen or SolidBrush with a `using` block right around the call that needs it. The shadow band has two coordinate variants sharing one colour, so one brush in a `using` can cover both branches of the `if`. I considered caching pens and brushes as fields. But the colours come from skin fields like `v_msg_box_skin` and `v_msg_box_boder_skin_color` that can presumably change between paints, and keeping cached objects in sync with them adds state for little gain. Short-lived disposed objects are simpler and correct. The HDC section with `GetHdc`/`ReleaseHdc` already pairs its calls, so I leave it alone. `DrawMessageText` receives the brush as a parameter. Disposing it after the call is correct only if that method does not hold onto the brush, and since it draws immediately, it probably doesn't. It is still worth a quick check.

While in here, the check `v_msg_box_skin == Color.White` is fragile. `Color` equality compares more than the ARGB value: a named colour and one built from the same ARGB numbers are not equal. If the skin colour comes from a setting or from `Color.FromArgb`, a white skin falls into the non-white branch and gets the 10/Width-20/53 shadow geometry instead of 11/Width-22/52. Comparing `ToArgb()` on both sides checks the actual colour, which is what the layout cares about.

The other issue is line spacing. In the two measuring spots, the `else` path measures `text.Substring(0, 3)` to get a line height. If any of those three characters is `\r` or `\n`, for example a message starting with a blank line or a very short first line, `MeasureString` returns the height of two lines. The spacing then doubles for the whole message. The text is split on `'\n'` afterwards anyway, so the sample only needs to be one line tall. Replacing `\r` and `\n` with spaces keeps the sample at three characters and one line, which fixes the height. Both call sites need the same treatment, or the measured size and the drawn layout will disagree. I am not changing the branch condition that chooses this path, so whatever guards the three-character substring stays as it is.

Behaviour should otherwise be pixel-identical: same colours, same rectangles, same text positions. The only visual differences are the corrected shadow band for ARGB-built white skins and the corrected spacing for messages with early line breaks.

For tests, the GDI handle count of the process should stay flat across many forced repaints of an open box. A skin set to `Color.FromArgb(255, 255, 255)` should take the white-skin shadow geometry. A message beginning with "\r\n" or "a\nb" should give the same per-line spacing as one without early line breaks.